The page-grouping methods in the main view model carry needless local aliases. GroupMainDirectionPagesToArticles copies its modelList parameter into temModelList and uses only that copy. GroupSubDirectionPagesToArticles takes a parameter named lst and immediately assigns it to a local modelList. OnGoToPage copies e.PageID into a one-letter local t just to use it in a lambda. These aliases look like defensive copies but are not, and they make the code harder to read. The goal is to remove them with no change in behaviour, and to give both grouping methods the same parameter name.

GroupMainDirectionPagesToArticles declares temModelList and assigns modelList to it. Because List<PageModel> is a reference type, this is the same list under a second name, not a copy. Every later use reads from temModelList: the loop bound and indexing in the branch where ArticleList.Count is 0, and the several Where lookups that match page.PageIndex against Convert.ToInt32(pageIndexs[k]) in the article and ad branches. Nothing assigns to or mutates the alias, so the second name only suggests an isolation that does not exist.

GroupSubDirectionPagesToArticles has the reverse pattern. The parameter is called lst and is reassigned to a local called modelList on the first line, so callers and readers see a different name at the signature than in the body. OnGoToPage does something similar: it stores e.PageID in t and then filters AllPages with page.PageID == t. Since e is not reassigned before the query, capturing e directly in the lambda gives the same comparison.

I want to replace each alias with the thing it names. In the main-direction method I point every reference at modelList and drop the local. In the sub-direction method I rename the parameter to modelList, which lets the body keep its existing references and gives the two grouping methods matching signatures. In OnGoToPage I use e.PageID inline. I considered making real copies with ToList instead, since the original names hint that copying may have been intended. But no code path modifies the list, so copying would only add allocation without changing results.

Edge cases are limited because this is only renaming. One point deserves care. The results query in OnGoToPage is lazy and runs on Count() and ToList(). Capturing e rather than a snapshot int would only matter if e.PageID could change between those calls, which is probably not the case for an event-args value, though the GoToPageEventArgs type still needs a quick look. Renaming a C# parameter can break callers that pass it as a named argument (lst:). I need to search the project for such calls before relying on the rename.

Behaviour should be unchanged, so the tests should confirm that. For the main-direction method, grouping should give the same articles both when StructInfoModel.ArticleList is empty (one article per page with empty title and image) and when it is populated (pages gathered by index for articles and ads). For the sub-direction method, grouping should match the current output for a given PageMapList. For navigation, OnGoToPage should still find the page whose PageID matches the event and do nothing when no page matches.